Several level tests check a level's ending separately, each in its own way. One test class has a private helper. Another writes the two asserts inline. The check reads the result window's ResultLb text and whether the level is marked finished in ChapterProxy. I want one shared check on the Play test helper, so every level test verifies endings the same way, including lost endings.

Today Levels2Tests has a private AssertEnding(id, won, content). It compares the text of Canvas/LevelResultWindow(Clone)/ResultLb to the expected content, then compares isFinish in ChapterProxy's levelVODic[id] to won. Levels3Tests repeats the same two checks inline for L000024 and uses Assert.False, because that ending is a loss. Play already has a check that only asserts isFinish is true. It cannot cover a losing ending or the text. I'll add Ended(id, won, content) to the static Play class. Taking won as a parameter lets one method handle both win and loss endings.

Play is shared, so I'll write the PureMVC and UnityEngine.UI types fully qualified rather than rely on usings. Then Levels2Tests can drop its helper and the using lines it no longer needs. In Levels3Tests I'll drop the PureMVC.Patterns using but keep UnityEngine.UI, which probably has other uses there. The behaviour to keep is exact: the text must be equal, and isFinish must equal won.